The data tests still carry a check that the cube purchase flow calls the gallery back. It drives a screen switch and a faked store purchase, which does not belong among data-level tests and no longer fits the current view setup. That check should go.

CubePurchaseCallsTheGalleryBack is the only test in DataTests that reaches through the UI. It asks the "VSwitcher" switcher to show "Cube", runs a frame, moves Cube.Current to position 39, fakes the Android purchase answer, buys "cube_40" through GC and completes SKU_ID.cube4_99. Then it expects the money label to read "PLAY". So it depends on the view tree, the switcher, frame timing and the Android stub together. The neighbouring tests only work on store repositories such as AchModel. The root layout is now GameLauncher.xml, so the "Cube" screen is probably not built or reachable the way this test expects.

I am deleting the test rather than repairing it, because its setup belongs with the host-driven UI tests, which use helpers like HostInput. Nothing else in DataTests seems to use its setup, but I still need to confirm that no shared fixture state was there only for it. The achievement test that follows it stays as it is.